Opening a folder, as a click in the folder tree does, is not covered by any test today. Nothing confirms that the folder's images are imported into the thumbnail list and the database. Nothing confirms that opening the same folder again touches only what changed since the last visit. A deleted file should drop out. A rewritten file should be re-imported as a new record. An unchanged file should keep its existing record. I want a test that pins this down, so that a regression in the import or re-scan path is caught early and does not surface as lost or duplicated records.

The existing tests in this class work at the database level. They open the database, ask for folder numbers by path such as `GetFilderNumberByPath`, and close connections. None drives the actual import that a tree click starts. A tree click sets `CurrentPath` via `PathForming`. It looks up `CurrentPathNumber` through `GetFolderNumber` on the de-formed path. It then creates a `ClassDiscover` in single-folder mode and calls `Start`. I want a small private helper that repeats exactly that sequence, so the test exercises the real entry point and not a shortcut.

The import runs in the background, and as I understand it the counters are pushed to the form through `Invoke`. Two consequences follow. The form needs a window handle, so I assert `f.Handle` is non-zero, which also forces its creation. The waiting loop also has to pump messages with `Application.DoEvents`, or the worker would probably block on its `Invoke` while the test thread sleeps. I poll `isRun` with a short sleep and a 60-second ceiling, then assert it is false, so a hang fails clearly instead of stalling the run.

The form also has to be in the state its first run leaves it in. That means loading `cSysConfig` and `cMoveFolder`, storing the minimum-size setting with `_Set(0, True, "1,1,0")`, giving `LicenseVolume` a value, and initialising `cThbnail`. `FileSystemWatcher_Init` is non-public, so I call it through reflection rather than widening its visibility just for a test. Whether anything else that the real startup does matters to the import still needs a look if the test misbehaves.

For data I write three small JPEGs. Each has a different width, a different background colour and a shifted ellipse, so no two can be mistaken for the same image. The first open must list exactly 0.jpg, 1.jpg and 2.jpg, and `GetImageFileVolume` must report 3. I record each file's `ID` at that point.

Then I delete 0.jpg and move the last-write time of 2.jpg five minutes back, so it reads as changed without rewriting its content. I open the folder again. The list must hold only 1.jpg and 2.jpg, and the volume must be 2. The ID is what distinguishes "kept" from "re-imported". 1.jpg must keep its old ID, and 2.jpg must get a larger one, meaning it was inserted as a new record. Comparing IDs is stricter than comparing names alone. A full re-import of everything would pass a name check but fails here.